On a new accounting slip opened from "Muhasebe Fişleri" (the "Yeni" menu item), the header labels (fiş no, tarih, belge no, özel kod, tür, bölüm, durumu) must be on screen and tall enough to show their whole caption, not cut off. The "Nakit Akış Raporu" window must also show its two date fields and the "Raporla" button when it opens next to restored, non-maximized windows. Today that case is never checked, because the report is only opened the usual maximized way. Users work both ways, so both screens must stay readable.

The existing test for "Nakit Akış Raporu" opens the report through MenudenAc. It then checks that dateEdit1, dateEdit2 and simpleButtonRaporla are visible and that Raporla lists a cheque due in three days. That path probably opens the form the way the menu normally does, likely maximized. So a layout that only fits when the form fills the MDI area is never exercised. I want the same test to reproduce the restored case. It calls TerminaliKaydet, creates and shows a FormMenu, sets every MdiChild to FormWindowState.Normal, and then calls the Erp program type's MenuAc with the report name through Cagir. The report then opens at its own size. Exactly what the two boolean arguments to MenuAc mean still needs checking against its signature before I rely on them. The rest of the test, the Ekranda checks and the Raporla listing, keeps the same meaning, so the doc comment only needs to mention the restored windows.

For the accounting slip I add a separate test. It creates a manager and company "001", logs in, and opens menu "13-2-1". It takes the single FormMuhasebeFisleri and clicks yeniToolStripMenuItem, then finds the single FormMuhasebeHareketFisiYeni. For each of the seven header LabelControls it checks two things: that the label is on screen, and that its Height is at least TextRenderer.MeasureText of its own Text and Font. Measuring against the label's own font means a font or DPI change does not break the check just because a fixed pixel value was assumed.

A label with empty text would measure to a zero height, which any height meets. I put the label's name and Size in the failure message so a failure points straight at the clipped control. Whether the slip form and the report layout already pass these checks still needs a look when the tests run.